The check on an app file's header should accept only files that carry the complete magic string and the expected section offsets. A file whose magic matches only partly, or whose data offset is off, must be turned away, and a test should hold that in place.

In `CAppFile`, the header check `IsFileWrong` is private and takes the raw header bytes. Nothing exercises it directly, so a check that looks only at the first few characters of the magic, or that skips the offset fields, would go unnoticed. Its name reads as inverted: a good header should make it return true. I keep that meaning and don't rename it here. I reach it by reflection with `NonPublic | Instance` rather than widening its visibility just for a test.

The test builds a buffer `TestDataOffset` bytes long. It writes "IXREMEX-V1.0" at the start, the ints 80 and 499 at offsets 40 and 44, and the data offset at 76. That requires `TestDataOffset` to be at least 80, which I still need to confirm. A correct header must pass. A magic that keeps "IXR" and "-V1.0" but changes the middle must fail, which catches a prefix-only comparison. A data offset of 534 must also fail. The file probably already imports `System` and `System.Text`, but that needs a look.